The simulation code (events, nation logic, opinions) refers to alliance members under names the Alliance class lacks: ally ids, ally nations, a display name, a map label, and a way to rename the alliance after its leader. Until the Alliance class offers these, that code cannot build or run, and alliance names never appear on the map.

Alliance currently keeps its members as the `ids` list, with `nations` mapping them through `Events.GetN`, and it has a `name`. The simulation code that now drives alliances probably asks for `allyIds`, `allies`, `data_displayName`, a `displayName` text label, and a naming call. Rather than keep a second member list that could drift from `ids`, I make `allyIds` return `ids` itself, so adding to it changes the alliance. `allies` forwards to `nations`, which is a fresh list, so it is a copy to read only. `data_displayName` just reads `name`. This matches how the Nation partial forwards existing facts instead of storing them twice.

`displayName` is a TextMeshProUGUI field. Events probably instantiates it from `allianceNamePrefab`, and `[JsonIgnore]` keeps it out of saves. `namer(bool)` picks an alliance or union name from `RandomNamesV2.Instance` using the leader, then raises `InvokeOnAllianceNameChanged` so the label refreshes. I still need to check that `RandomNamesV2` offers both name methods and that EventManager has that invoke. A test should check that adding to `allyIds` shows up in `ids`, that changing the list `allies` returns leaves the alliance as it was, and that `namer` changes `name` and fires the event once.